The two-pass/three-pass flow balance gives wrong numbers in several cases. When pass 2 has recirculation, its permeate is computed with the concentrate fraction instead of the recovery fraction. The pass 2 permeate split can keep a value from an earlier calculation when no split is configured now. With a fixed system permeate but no single fixed recovery, the code is meant to keep the stored system feed, permeate and recovery, but then overwrites them with zeros or nonsense. Pass 2 permeate, pass 3 feed and the system totals should be correct in all three cases.

In the pass 2 recirculation block, pp2 is derived from feed2 and rp2 in eight variants. These depend on whether the concentrate value is a percent or an absolute flow, whether permeate recirculation is in play, and whether targetPassNumber is 2. Every variant multiplies by (1 - rp2 / 100). That is the concentrate share of the feed, not the permeate share. With 75 % recovery, pass 2 permeate comes out as a quarter of the feed instead of three quarters. The denominators already use rp2 / 100 for the permeate recycle term and (1 - rp2 / 100) for the concentrate recycle term, so they are consistent. Only the leading factor is wrong.

The fix is to replace that factor with rp2 / 100 in all eight places and leave the denominators and the added recycle flows alone. The mistake is the same everywhere, so I won't restructure the branching. A shared helper would be tidier, but it would also touch logic that is correct.

Next, _split_gpd_pass2. It is set only inside the conditional that checks PermeateSplitInfo.Simple > 0 with a percent value type, plus its sibling branches. If none of them match, it keeps whatever it held from the last calculation, and that stale split is subtracted from pass 2 permeate to form the pass 3 feed. Resetting it to 0 just before the conditional makes "no split configured" mean no split. The display code in the other file has the same pattern around txt_Rec_2 and needs the same reset so the shown split matches. Other split variables, such as the pass 1 split, probably deserve a look for the same pattern. I'll keep this change to pass 2.

The third problem is in the fixed-system-permeate branch. Both the pass-2-off path and the pass-2-on path have an else case for when no single fixed recovery applies. There, fp3, pp3 and rp3 are loaded from SystemVariables, and fsys stays 0. The existing comment admits that the lines after the block still recompute the totals. That recomputation sets fp3 = fsys + RawWaterBlending. With no blending, fp3 is 0, so rp3 and cp3 are forced to 0. With blending, the recovery is computed against the blending flow alone and is meaningless, or it hits the ≥ 100 guard and is zeroed. Either way the stored values are lost.

I'll add a local flag, set in both else paths, and wrap the recomputation in a check on it. I considered computing fsys from the stored values instead. But the stored values are exactly what the comment says should be kept, so skipping the recomputation is the smallest change. The recomputation itself, including the fp3 > 0 guard and the rp3 >= 100 zeroing, stays as it is for the normal case. The comment in the else path should be updated to describe the new behaviour. One open point: in the keep-stored path, cp3 is whatever the else branch sets, so I need to check that it assigns cp3 from the stored values too.

Tests should cover three things. First, pp2 equals feed2 × rp2/100 in the simple absolute-flow recirculation case, and the percent and targetPassNumber == 2 variants scale by recovery rather than by one minus recovery. Second, after a run with a pass 2 percent split followed by a run with no split, the pass 3 feed equals the full pass 2 permeate. Third, with a fixed system permeate and no single fixed recovery, the reported feed, permeate and recovery equal the stored SystemVariables values, both with and without raw-water blending. A regression test should confirm that the fixed-recovery path still produces the 127 + 10 = 137 feed and 72.99 % recovery example from the comments.